The switch block's collider keeps a reference to its child sprite named "lSprite" under an opaque field name, `sp1`, which says nothing about what it holds. That makes the reset, hit, hide and show handling harder to read and easier to get wrong when someone edits it later. The field should carry a name that matches the child object it points to. Behaviour must not change: the overlay sprite should still be shown and hidden at exactly the same moments.

Today `SwitchChunkCollider` finds the child "lSprite" under `mSprite` in `Awake` and stores its SpriteRenderer in `sp1`. The field is used in four more places. `ResetChunk` re-enables it. `OnRaycast` disables it when `atk == 9999`, and again when `Score` drops to 0 or below after a normal hit while the switch is not closed. `HideThisCollider` disables it and `ShowThisCollider` enables it. Nothing about `sp1` tells a reader which renderer it is. The child is already called "lSprite", so naming the field `lSprite` ties it to the hierarchy lookup and matches the `mSprite` naming in the base class. It is a private field, so the rename stays inside this class. I'm doing it alongside a similar readability pass on `ChunkCollider`, where `score` becomes `scoreStep` and a temporary and a hand-built white color are folded away.

Every reference has to move together, or the class won't compile. I'll leave the logic exactly as it is, including the early-return flow in `OnRaycast`, so this stays a pure rename. There is no serialization concern, because the field is private and not marked for serialization, but I'll still check that no prefab or reflection code refers to it by name. A test should pin down unchanged visibility. After `ResetChunk` and `ShowThisCollider` the overlay is enabled. After `HideThisCollider`, an `atk == 9999` raycast, or a hit that brings `Score` to 0 or below, it is disabled.